When a sheet update fails partway, the database keeps the header changes and whatever detail rows were already written, while the rest are lost. The grid then treats the header as already saved. A save should write the sheet and all its lines together or write nothing. If it fails, the on-screen data should stay pending so the user can retry. The startup settings file also stays open after it is read.

In the update path, the code builds the header UPDATE, runs it with DAP.ExecuteSQL, and right away calls AcceptChanges on the main table. Only after that does it loop over the child rows and run their SQL, and then it accepts the child table. If any detail statement throws, the header row and the details before it are already in the database. The header DataRow is also marked unchanged, so a retry would not treat it as modified. Save's catch block only shows "数据保存出错" and returns false. My plan is to open a transaction on User.HostName just before the header UPDATE and commit after the detail loop. I'll move the main table's AcceptChanges after the commit, next to the child one. Rollback goes in Save's catch, not in a local try, because that is where the error already lands. The other sheet classes seem to follow the same pattern: begin and commit in the worker, roll back in the caller's catch. I still need to check that a rollback with no open transaction does nothing harmful, since Save's catch can fire before BeginTransaction runs.

While I'm here, readIni is read in the constructor but never closed, so I'll close it after the loop. A test should force a detail statement to fail, for example by renaming a column. It should then assert that the header is unchanged in the database and that the DataSet still shows pending changes.